The profiler tool windows register their toolbar and buttons with bare numbers: 4096 for the toolbar and 256 to 261 for the clear, play, settings, help, API trace and import buttons. The same numbers are repeated in more than one window. A reader cannot tell which number is which button, and a renumbering in the command table could easily miss one window. Several local variables are also misleadingly named, such as a startup project name called `solutionName`. This should be cleaned up so the code is easier to follow, with no change in behaviour.

Right now the window constructor builds its toolbar from `new CommandID(GuidList.GuidCLProfilerCmdSet, 4096)`. It then registers six buttons with literal IDs: 257 for play, 260 for API trace, 256 for clear, 261 for import, 258 for settings and 259 for help. Apart from the API trace pair, their locals are named `menuCommandID`, `menuCommandID1` to `menuCommandID4` and `menuItem` to `menuItem4`. Another window registers play, clear, settings and help with the same literals and the same 4096 toolbar. Nothing in the code ties these numbers to the buttons they stand for. They have to agree with the command table, and the only hint is the region comment above each block.

I'll replace every literal with a named member on PkgCmdIDList: `ToolbarID`, `PlayButtonID`, `APITraceButtonID`, `ClearButtonID`, `ImportButtonID`, `SettingsButtonID` and `HelpButtonID`. Whatever sits behind those names has to hold exactly the values used today, 4096 and 256 to 261, mapped to the same buttons. It also has to match the symbols in the command table. That mapping needs a careful look, because a swapped value would silently route a click to the wrong handler. I prefer one shared set of names over per-file constants, so both windows draw on one definition and cannot drift apart. In this window I'll also rename each CommandID/MenuCommand pair after its button, such as `menuCommandPlay`/`menuItemPlay` and `menuCommandClear`/`menuItemClear`. That way the numbered suffixes no longer hide which handler belongs to which ID.

Further down, the first startup project's name is stored in a variable called `solutionName` and passed to `SolutionUtil.GetProject`. It is a project name, not a solution name, so I'll call it `startupProjectName`.

The profiling-parameter block has a similar problem. It declares `profileChild` and `entryFunctionName` and passes both by ref into `SessionManager.Instance.GetParametersForProfiling`, passes `entryFunctionName` by ref into `ShowProfileSettingDialog`, and passes both by value into `SetParametersForProfiling`. Judging by the neighbouring parameters (the project command, working directory and environment), those two slots probably carry whether the project command is used and the command arguments. I'll rename them `projectCommandUsed` and `strProjectCommandArguments`. Before settling the names I should check the parameter names in those three signatures, so the new locals describe what is really passed. The argument order and the ref passing stay exactly as they are. Only the identifiers change.

The same cleanup applies in the other windows. The second tool window gets the same named IDs. Redundant casts of the control to IWin32Window can go, as long as the control type already implements that interface, which I should confirm. The `(object)` casts in the timeline session comparison can be dropped only if `Session` defines no `==`/`!=` overload, since the casts currently force a reference comparison. I also need to confirm the `==` form compiles without an ambiguity warning. A few other locals get clearer names: `strXPSPrefix` becomes `strFilePrefix`, `savedNodeText1` becomes `textToEdit` and `colFirst` becomes `column`. The temporary `ok` around `LoadSession` can fold into the `if`.

None of this should change runtime behaviour, so a test should pin the mapping. The toolbar should still resolve under the command set GUID with ID 4096. Each button should still invoke its own handler: play runs `ButtonPlayHandler`, API trace runs `ButtonAPITraceHandler`, and the same for clear, import, settings and help, in each window that registers it. A manual pass of clicking each toolbar button, plus a profiling run that reads and saves the project command settings, would confirm that the renamed locals still flow through the same ref slots.